The SLGLibrary BattleController is built as an extension point, with protected fields and virtual Start and OnDestroy. Nothing subclasses it, and the new feature controllers are sealed-style plain classes with private state. Bring the battle controller in line with them so its lifecycle is no longer overridable.

Right now BattleController exposes `view` and `mModel` as protected, and `Start` and `OnDestroy` as public virtual. That invites subclassing. The newer controllers, such as TaskController, SmithyComposeController and SmithyEnchantController, all keep their view and model private and expose plain, non-virtual `Start` and `OnDestroy`. The Unity-side `global::BattleController` presumably just constructs this object and calls those two methods. I want one consistent shape, not a battle-only special case that suggests overriding is supported.

I'm narrowing both fields to private and dropping `virtual` from the two lifecycle methods. The bodies stay as they are. I could leave the methods virtual "just in case", but an unused extension point hides intent. Before doing this I still need to search the project for any class deriving from `SLGLibrary.BattleController` or touching `view`/`mModel` from outside, since that would no longer compile. There is no behaviour change, so a successful build plus a battle scene that starts and tears down normally, with TimeScale reset to 1, is enough.